The chart action designer registers its properties unevenly. The Type entry in the property grid is not built from the lambda's parameter, and the hyperlink action kind is labelled "URL" while the property it comes from is called Hyperlink. Both should be consistent so the grid and the model agree.

Right now the constructor registers Drillthrough and Type with the single-lambda AddProperty. The Type registration is written as x => Type, so the expression never touches its parameter and simply closes over the designer's own property. Anything that inspects the expression to find the member name or the owning object probably gets a closure access instead of a member-of-parameter access. I'm passing the owner explicitly as this, in the same form the drillthrough designer uses for its Parameters property, and writing x => x.Type, so that both registrations are built alike.

The kind detection stays as it is: the first non-empty target among bookmark, hyperlink and drillthrough report name wins, and None otherwise. Only the enum member for the hyperlink case changes, from URL to Hyperlink. Every other place that references ActionType.URL, including switches, serialization and localized display names, still needs a look. A test should check that an action with only Hyperlink set reports the Hyperlink kind, that bookmark wins when several targets are set, and that the Type property appears under the expected prefixed name.